The ad control's draw routine uses confusing local names. The flag `drawnTextures` sounds as if it records that textures have already been drawn. In fact it means the current ad's image, and the queued ad's image if there is one, are present and not disposed, so the frame can be drawn. The fade colour is named `fadeFadeColorToDraw`, which repeats a word for no reason. I want these names to say what the values mean, so that the draw path is easier to read and review. Rendering must not change at all.

The draw method takes `dataLock` and reads `data` and `nextData`. It sets a boolean to true only when `data` is non-null and its `Image` is neither null nor disposed. When `nextData` exists, its `Image` must also be non-null and not disposed. Outside the lock, the textures are drawn only when that boolean holds, `Visible` is true, and none of the pubCenter, Inneractive or Soma fallbacks is showing. The boolean is called `drawnTextures`. That reads as a past-tense fact about drawing, but the variable is really a precondition: the textures are usable for this frame. The fade branch multiplies `colorToDraw` by `percent` and stores the result in `fadeFadeColorToDraw`. The name repeats "Fade" with no meaning behind it.

This is a readability fix. I am renaming `drawnTextures` to `texturesReady`, because that describes the state the checks establish. I am renaming `fadeFadeColorToDraw` to `fadeColorToDraw`. Both are locals, so every use sits inside this one method. No other code can depend on these names, and the compiled behaviour stays the same.

I considered tidying the image checks more deeply. The first check, image non-null and disposed, is fully covered by the second check, image null or disposed. The existing comment already says both checks lead to the same result. Merging them would be reasonable, but it goes beyond a rename, so I am leaving the logic alone. That way no one has to reason about a behaviour change. The draw calls, the `PAGE_1_RECT` and `PAGE_2_RECT` choices, and the `AnimationState` branches stay as they are. Only the colour variable they pass changes name.

In the same pass I am fixing naming in the companion networking code. `StoredCachedAdData` becomes `StoreCachedAdData`, because it is an action that stores, and it is used both as a method and as a callback passed to `RequestAd`. The capitalised local `Wait` becomes `wait`, which fits C# local naming. That method is `internal`, so every reference inside the assembly has to be updated, including the comment that names it in the cached-ad path. I should search the project for any other callers before calling the work done.

A new test is not really needed, because nothing observable changes. The build compiling cleanly is the main check. Any existing tests of the drawing path should still pass. If draw tests exist, the one worth keeping pins down the rule that a null or disposed image in either the current ad or the queued ad skips drawing the whole ad frame. That is the behaviour `texturesReady` encodes, and a later clean-up of the duplicate check must not break it.